The Poulpe gun's firing gate still uses bare numbers: it compares the creature's state with 1 and picks the line-of-sight mask with index 5. Nobody can tell what these mean without looking elsewhere, and the gun quietly breaks if the state numbering or mask ordering ever shifts. The gate should say what it means by name, with no change in behaviour.

Right now the firing stage only advances when root_script.state equals 1, the creature is alive and not off balance, and both freeze timers have passed. Firing also needs the target within 25 units and a linecast that is not blocked under Masks.ti[5]. The comment already calls it "state 1", which tells a reader nothing. I want the state check written against PoulpeIA.TETA.eye_hunt and the mask index against Masks.T.obstacle_all, both cast to int. That way it reads as "hunting" and "all obstacles", and a reordering of either enum shows up here instead of silently hitting the wrong state or layer.

This only holds if eye_hunt really equals 1 and obstacle_all really equals 5. I still need to check both enums before relying on it. If either value differs, this stops being a rename and changes behaviour. I'll update the comment to say "not hunting". Other gun scripts probably use the same magic numbers and are worth a look separately. For a test, I'd confirm the gun fires in the hunting state, stays quiet in other states, and that obstacles still block the shot as before.